The enemy scripts and related Unity scripts are cluttered with compiler warnings and redundant code. Some results of Instantiate are stored in locals that are never read, and some generic Instantiate results are cast to GameObject when they already are one. The wanted outcome is cleaner code that builds without these warnings and behaves exactly as it does now.

In the enemy's invincible-hit branch, the deflection effect is spawned either at the enemy's own position or at `other`'s position. Each path stores the result in a local `Duplicate` that nothing reads, which produces an unused-variable warning. In the death path, the blood is spawned and then passed to `Destroy` with `bloodLifetime`, so that handle is needed. Its `as GameObject` cast is redundant, though, as long as `blood` is typed as a GameObject field, because the generic `Instantiate<T>` already returns that type. I should confirm the field types before dropping any cast.

The fix is to call Instantiate bare where the result is unused, and to drop only the cast for the blood. I'm not restructuring the branch. The position choice controlled by `spawnDeflectionAtEnemyCenter` stays as it is. I'm applying the same cleanup across the carpet spawners and the other scripts touched alongside this one, where I'm also assigning Instantiate directly to `lastCarpet` and removing the redundant `.transform` and loop-variable copies. The thing to verify is behaviour: deflection and blood objects still appear at the same positions, and blood is still destroyed after its lifetime.